Loading a conversation's SMS history from the device goes wrong: each page request starts at the wrong position and asks for a fixed size, not the computed count, so messages are skipped or repeated. Sending a message also reports success and shows the message even when the send fails. Both should match what the device actually holds and did.

The paging method computes a start position `from` and a page size `cn`, but `nMsgIndex` is set to 0, and the `GetMessage` call passes `RequestCn` instead of `cn`. So every fetch starts at the beginning whatever `from` was asked for, and it requests a fixed amount even when `cn` was capped to `count`. I start `nMsgIndex` at `from` and pass `cn`. Each page is inserted at index 0, so the ordering comment still holds. How `nMsgIndex` moves between loop passes still needs a look to be sure the offset stays consistent once it no longer starts at 0.

In the send method, `SendMessage` is fired without being awaited. The message is added to `Messages`, the counters are updated, and the method returns true even if the device rejects the send. I await the send before `Messages.Add`, so an exception reaches the existing catch, which I expect returns false, and nothing is shown or counted. The timestamp is still `DateTime.Now` taken before the send. Tests should check that a request with a nonzero `from` asks the device for that offset and for `cn` items, and that a throwing `SendMessage` returns false and leaves `Messages` and `MessageCount` unchanged.